Pressing Run while a sprint is already active or cooling down replaces the stored sprint handle with one for a coroutine that ends at once, so the live sprint can no longer be tracked or stopped. Extra presses should do nothing. Attacking a building should also leave the player weakened on every path.

Today Run always starts RunCoroutine and stores the result in runCoroutine. When isRun is already true or isRunReady is false, the coroutine's guard fails and it finishes immediately, but the field now points at that dead coroutine, not the sprint still running. Anything that later uses runCoroutine to end or check the sprint probably acts on the wrong handle. I'm moving the isRunReady check into Run so a press during sprint or cooldown never replaces the handle. I'm keeping the guard inside the coroutine as a second check and updating its comment, since the old one describes exactly the behaviour I'm removing. The cycle stays 5 s of sprint plus a 30 s wait.

Separately, in the building-attack path, the else branch calls building.Attack(true, isFury) without setting isWeak. I'll set isWeak before that call. The other branch probably handles isWeak already, but that still needs a look. Tests should check that a second Run press mid-sprint leaves runCoroutine unchanged, and that isWeak is true after this attack path.